When someone takes over, hands on or shares control of a process phase, the note they write with it is dropped: it is passed in but never saved, so the item keeps no record of why control changed hands. The note should be kept among the item's answers, under the phase and the person who gave control, whenever one is written. Also, when the current phase has no role, the employee selector for delegating is given the role "0" instead of nothing. It should get an empty value. Role contracts now come back as richer entries and must still be used correctly.

Today the three public ways to move control of a phase work like this. AsumirControlDelProceso deletes every ProcesoContrato row for the item. DelegarControlDelProceso deletes only the giving contract's row. Both then call AniadirDelegadoControlDelProceso, which inserts the receiving contract into ProcesoContrato if it is not already there, writes a cAgendaTrabajo row recording who brought it in, and clears pContratos. Each of them takes a Mensaje argument. No code path ever reads it, so whatever the user types as the reason is lost.

The fix I want is to keep that text as an answer on the item, in AgendaRespuesta. The row gets the item id, the current CatalogFaseId, the giving contract as author, the local time in the same datetime('now','localtime') form the other inserts use, and the text. The row is written only when the text is not null, and probably not when it is empty either, through cUtilCadena.IsNotNull, so that a silent handover leaves no blank answer. I do not want to copy that insert into three places, or put it inside AniadirDelegadoControlDelProceso and keep routing the other two through a public method. Instead I move the shared work into one private routine that all three public methods call. Each public method then reads as its delete, if it has one, followed by "give control". The text goes in by value, because nothing needs to write back through Mensaje. The callers' ByRef signatures stay as they are, so no call site has to change. For AsumirControlDelProceso the giver and the receiver are the same contract, so the note is authored by whoever took control, which is what I want.

The role side changes too. GetApropiateRolObject now loads the role by id from CatalogRol, and a role that does not exist comes back as none. Its Id then stays 0. Tipo_Rol_Delegar currently returns CStr of the Id without checking it, so the selector would receive "0" and probably look for a role that does not exist. It should return an empty string when the Id is 0 and the id as text otherwise.

ContratosRol no longer yields plain Long values. It yields cContratoRolInfo entries, so every caller here has to take IdContrato from each one. That includes the loop that gathers the next phase's contracts when moving on, and the code that seeds ProcesoContrato when the process is first created. In the second case a Select to a List(Of Long) keeps the existing empty-list fallback to Com.MiContratoId as it is. GetRolesDeLaFase in the catalogue class already makes the same change. Any other caller of ContratosRol in the project still needs a look.

There are some edge cases. Giving control to a contract that already holds the phase must not create a duplicate ProcesoContrato row, and the NOT EXISTS guard still prevents that. The cAgendaTrabajo row and the answer are still written in that case, which seems right because an action did happen. pContratos must still be reset after every transfer.

Tests should check the following. Delegating with a note adds exactly one AgendaRespuesta row, with the phase, the giving contract and the text. An empty or missing note adds none. Assuming control with a note records it under the assuming contract. Tipo_Rol_Delegar is empty for a phase with no role and the id for a real one. Creating a process and advancing a phase still fill ProcesoContrato with the role's contract ids, and fall back to the current user's contract when the role has none.